The text "screen" command of the host prints each object, but not a camera's viewport rectangle or a renderer's material colours. So a scripted session can't confirm letterboxing or the chosen carpet colour without reading engine internals. It should also let a session start at a chosen resolution.

Today the "screen" dump in Host writes each object's name, tag and position, says "camera on" or "camera off", and adds velocity and screen-point data for some objects. In MenuDeJeuTests, the viewport and the table's material colours are checked only through Camera.main.rect and renderer.materials. An outside client talking to Host over stdin can't see either one. I'll follow the camera state with the rect formatted to three decimals, and for any object with a renderer, list every material's colour as 0–255 integers. That matches how the tests state colours, like (0, 50, 118). Main gets an optional second argument, "WIDTHxHEIGHT", which calls Screen.SetResolution before Start. That way the letterbox case can be reproduced from the command line.

Camera.main and the loop over Engine.objects stay as they are. The new fields are appended onto the line of each object that has a camera or a renderer. The materials listing probably needs a Select, so the using directives should be checked. For tests, I'll assert substrings of Host.Command("screen"). One checks that after the colour cycling the table reports "materials (255, 255, 255) (255, 255, 255) (0, 50, 118)". The other checks that the 0.125/0.75 letterboxed case prints "camera on viewport (0.000, 0.125, 1.000, 0.750)". These pin the exact formatting.